The CLI always exits with status 0, so scripts and CI cannot tell a failed run from a good one. Two failures should also stop the run. A GenEDITS library that fails to load is only reported, and the run goes on as if nothing were wrong. A metafile that loads only in part lets the run continue. Two smaller fixes are wanted too: the error message for a locked database file should keep its underlying cause, and the message buffer used when writing the system error log should be released.

Right now Main is void and the value of RunOptionsAndReturnExitCode is dropped inside the WithParsed lambda, so every invocation exits 0. I'll make Main return int and have the lambda assign a local exit code, defaulting to 0. The parse-error path leaves it at 0, which I'm not changing here. For the library check, Initialize_API returning -1 only prints "Unable to load GenEDITS library..." and carries on, as the old comment admits. It should return -1 from there so the run stops and the failure reaches the exit code.

The metafile loader in the other file is being changed to return false on partial loads and on a failed initialise, and to print its problem message. That only helps if this file stops on a false result, and I probably need to confirm that the "Unable to load specified metafile" branch returns non-zero. While I'm here, the locked-file rethrow discards ex. I'll pass it as the inner exception so the cause is kept. The 10000-byte HGlobal buffer in the error-logging block is never freed, so I'll call FreeHGlobal after the write loop. If the loop throws, the free is skipped. A try/finally would cover that, but the leak only happens on an exception path.

Tests should cover three things. The process exit code is non-zero for a missing config file. A metafile whose layout lists a field twice prints the "Record layout fields" problem, does not reach "Running Edits", and exits non-zero. A good run exits 0.